The variable controller has small readability problems that make it harder to maintain. Out-parameters are declared only to be thrown away, a loop copies its variable for no reason, and raw literals stand in for named "empty" values. I want this tidied to current C# idioms so the intent is obvious at a glance. Runtime behaviour must stay exactly the same.

In several places the controller declares a local only to receive an out value it never reads. The registered-variable check declares variableTemplateDummy for TryGetVariableTemplate, and the cache cleanup declares tempOldObject for _variableValueCache.TryRemove. Both should become discards. SetAllAdvisedVariablesToNull copies the loop variable into variableName before using it, so I'll name the loop variable variableName and drop the copy. The null timestamp there is built with new DateTime(0). That is zero ticks, the same value as DateTime.MinValue, so switching to DateTime.MinValue states the intent without changing the value. DetermineSystemState starts its flags as a bare 0. I'll use ElementFlags.None instead, but I need to confirm None is defined as zero, because otherwise the default flags would quietly change. The lookup in VisitVarBindingTemplate in the screen-building code has the same throwaway-out pattern, so it gets a discard too.

This is pure refactoring, so nothing observable should move. Tests should pin down four things. A registered variable with no variable template still raises MissingMetadataException. Deprecated variables are still evicted from _variableValueCache. Advised variables reset to null carry a DateTime.MinValue timestamp. The default state from DetermineSystemState still comes with empty flags.